The Siemens driver and the Siemens proxy tools ignore the configured port and always connect on the default S7 port. A PLC reached through a gateway or a NAT port forward on another port cannot be polled, written to, tested or read. The configured port should be honored everywhere.

In this driver, the polling loop and the write path both build an S7.Net.Plc from the CPU type, host, rack and slot. The connection object already has a Port, but it never reaches the library, so S7.Net falls back to its default port. The proxy endpoints in the API have the same gap. ReadBytes even parses "port" (102 if missing) and logs host:port, yet it still opens on the default. The fix is to pass Port to the S7.Net.Plc constructor overload that takes a port, in all four places. I don't want to leave the constructor as it is and set a property afterwards, because the port has to be known before Open().

Connections that store 102 keep working as they do now. I still need to check that Port always holds a sensible value for connections that were saved earlier. A test should run a stub PLC on a non-default port and on its own address. It should check that the proxy test and read-bytes calls succeed, that a polled tag goes Good with the expected value, and that a write returns 200. That last check matters because the write path opens its own separate connection.